Filtering receipts by creation date fails or errors when the submitted date range has no " - " separator, for example when a single day is entered. The filter should then still work and use that one date as both start and end.

When receiptModel.BegEndDate is set, the code splits it on " - " and builds two DATEDIFF conditions on cf.FCREATEDATE. The lower bound comes from DateRange[0] and the upper bound from DateRange[1]. If the string has no separator, Split returns a single element, and indexing [1] throws IndexOutOfRangeException. So a plain one-date input breaks the whole query instead of filtering to that day.

The smallest fix is to take the upper bound from the last element, DateRange[DateRange.Length - 1]. With two parts this is the same as before. With one part, start and end are the same date, which gives a single-day filter. I prefer this over an explicit length check with a separate branch, because it keeps one query template. An input with more than one separator would now use the last piece as the end date, which is probably acceptable.

Tests should cover three inputs: a normal "a - b" range, a single date, and a string with trailing spaces.